The gradient fill helper declares an extra array variable with an unclear name, `M`, that only aliases `gRect` before it is passed to `GradientFill`. This makes the method harder to read. Tidy it so the gradient rectangles are passed directly, with no change in behaviour.

Right now the method builds `gRect`, a `GRADIENT_RECT` array holding one rectangle `(0, 1)`, and declares a second array variable `M`. `M` is assigned `gRect` only after the HDC is taken from `gr`, and then `M` and `M.Length` go to `Win32Helper.GradientFill`. Since it is plain reference assignment, `M` and `gRect` are the same array. The extra name adds nothing and its meaning is unclear, so I am dropping it and passing `gRect` and `gRect.Length` directly.

Behaviour stays the same. The vertex array, its length, the fill direction cast to `uint`, and the `GetHdc`/`ReleaseHdc` pairing are all untouched, and the returned bool still comes straight from `GradientFill`. Nothing else in the method reads `M`, so no other code in it needs to change. A check that the same gradient still renders and the call returns the same result is enough.